The ELSADEX data layer is moving to Entity Framework 6, but the `PrinterType` entity still builds on the older Entity Framework object-services types. Its base class, its mapping attributes, its `Printers` navigation collection and its buddy metadata class all point at `System.Data.Objects.DataClasses`. Against EF6 that namespace no longer holds these types, so the class either fails to compile or stays tied to the old runtime. `PrinterType` should map, track changes and expose its related printers under EF6 exactly as it does now. It also needs to stay consistent with `Printer` and the other entity classes being moved at the same time.

`PrinterType` is an `EntityObject`-style entity. Its key `PrinterTypeID` setter checks equality, then calls `ReportPropertyChanging`, assigns through `StructuralObject.SetValidValue` and calls `ReportPropertyChanged`. The `Name` setter has no equality check and uses `SetValidValue(value, false)`, so a null name is rejected. `Printers` is an `EntityCollection<Printer>` that it gets from, and initializes through, the `RelationshipManager` of `IEntityWithRelationships`, keyed on the `ELSADEXModel.FK_PrinterTypes_Printers_PrinterTypeID` relationship. Every one of these framework types is written fully qualified as `global::System.Data.Objects.DataClasses.*`.

The cause is the EF6 move. EF6 ships the object-services layer in its own package and renames the namespace to `System.Data.Entity.Core.Objects.DataClasses`. The type names, members and attribute constructors stay the same, so `EdmEntityTypeAttribute`, `EdmScalarPropertyAttribute`, `EdmRelationshipNavigationPropertyAttribute`, `EntityObject`, `EntityCollection<T>`, `StructuralObject` and `IEntityWithRelationships` each only need the new prefix. None of the setter logic or the relationship names has to change. The equality check on the key, the missing check on `Name`, and the non-nullable flag all stay as they are.

I will keep the existing fully qualified `global::` style and only swap the namespace prefix. I could add a `using` directive and shorten the names, but that changes the shape of the file for no gain and makes it drift from the other entity classes. Those classes (`Printer`, `MemoryType`, `PhysicianSpecialty`) get the same prefix swap in this same effort. Rewriting the model as DbContext POCOs would be a much bigger change in behaviour and is not what is wanted here. A uniform textual rename keeps the review easy to check.

The edge cases are mostly about mixing the old and new assemblies. `PrinterType` and `Printer` have to derive from the same `EntityObject`. Otherwise the relationship manager on one side would be dealing with entities from the other runtime, and the two ends of the FK would not line up. The nested `PrinterTypeMetadata` buddy class declares `Printers` as `EntityCollection<Printer>`, so I update that type as well to keep it matching the real property, even though metadata matching is by name. `PrinterType` is partial, so any other part of the class that names old-namespace types would break the build or split the type. That still needs a look.

Other code has to move too. The `ObjectContext` that owns these entities, the model's assembly-level relationship attributes, and any code that uses `EntityCollection` or `EntityReference` probably all need the new namespace. The project needs the EF6 package, and the old `System.Data.Entity` reference probably has to be checked so the old types do not resolve silently. Whatever produces these entity files should probably also emit the new namespace, so that a later regeneration does not undo the change.

A test should pin down that `PrinterType` is an EF6 `EntityObject`. It should also check that a `PrinterType` loaded through the context exposes its `Printers` collection over the existing relationship name. Further checks: changing `PrinterTypeID` to a different value raises the changing and changed notifications, setting it to the same value does not, and setting `Name` to null throws. A reflection check that no type in the models namespace still refers to `System.Data.Objects.DataClasses` would catch leftover files.